Asset loading from AssetBundleFileManager is split across two accessors. Gameplay and UI code such as the ink brush, the effects, words, mini characters and panels all go through Get2, while other code probably uses Get. We want one retrieval call used everywhere, so that callers no longer have to pick between near-duplicate accessors. Behaviour must not change: the same asset IDs are loaded, with the same flags, and instantiated as before.

In InkBrush, the constructor loads three prefabs through AssetBundleFileManager.Instance.Get2<Object> with IDs 151 (brush), 153 (line trail) and 155 (replaser), each with false as the second argument. Other classes do the same thing with Get2<GameObject>, for example the Effect classes, Word, MiniChara and BotPanel. The goal is to retire Get2 in favour of Get. Before I switch, I still need to confirm that Get accepts the same arguments: an int or AssetBundleDataType ID, plus the optional bool. I also need to confirm it returns an already-loaded asset in the same way, because callers here cast or instantiate the result right away with no null handling. If Get behaved differently, for example if it returned before loading finished, InkBrush would throw on the cast to GameObject.

The call sites change in place. I keep the type argument and the false flag as they are, and leave BotPanel's call without a second argument. I considered keeping Get2 as a thin alias, but that leaves two names for one operation, so every caller moves instead. Other files beyond these also call Get2 and must be updated in the same change, or the build breaks once the method goes away. Every remaining Get2 reference needs a search. For testing, I would check that constructing an InkBrush and each effect still instantiates the expected prefab by name, and that no Get2 call remains.